The countdown on payment items is wrong for long durations. Anything of 24 hours or more wraps around, so 90000 seconds shows as 01:00:00 when it should show 25:00:00. The timer should show total hours. Separately, refreshing the payment popup's item list more than once can leave earlier background updates of the item list still running. Only the latest refresh should take effect.

In PaymentItem the remaining time becomes a TimeSpan, which is then turned into a DateTime from its ticks and formatted with "HH:mm:ss". Formatting a DateTime with "HH:mm:ss" only shows the time of day, so whole days are lost and the display wraps after 24 hours. Switching to TimeSpan's own custom format strings would not fix this, since its "hh" is also the hour component capped below 24. So I'll build the string myself: (int)t.TotalHours for hours, and t.Minutes and t.Seconds, each padded to two digits. Hours can then grow past two digits, which is fine. A test should check that 90000 gives 25:00:00 and that a short duration such as 59 gives 00:00:59.

In PopupPayment the sort-and-populate method calls StartCoroutine(UpdateItemsResource(...)) every time it runs and never stops the previous run. If a refresh happens while one is still going, two coroutines probably fill the same display list at once. I'll keep a reference to the running coroutine, stop it before starting a new one, and store the new handle. I still need to check whether UpdateItemsResource leaves partial state behind when it is interrupted.